Several overtime traffic reports crash while building their totals if any of the Sum_Total_Ov_1 to Sum_Total_Ov_6 fields has no Tag, because a null Tag throws on conversion to text. The reports should treat a missing Tag as empty and keep rendering instead of failing. This matters because one unset designer property currently takes down the whole report.

Right now this report reads the six category keys with Fields["Sum_Total_Ov_N"].Tag.ToString() and then scans the first six rows of TotalAllOverTime against them. If any Tag is null, ToString throws a NullReferenceException before the loop even starts. The comments in the sibling reports say this outright: the Tag must be set, or a null Tag throws. The same pattern sits in every report in this namespace, so I fix them all together. Several more files are affected beyond the ones I have checked so far.

I use Convert.ToString(object), which returns an empty string for null. That keeps the variables as strings and leaves the comparison logic alone. I prefer this over a null-conditional with a fallback, because it reads the same way in every file. One thing to check is whether a row's category value can itself be an empty string. If it can, it would now match an untagged column. A test should render the report with one Tag null and assert that there is no exception and that the other columns still fill. The stale "null Tag throws" comments in the other files should probably be updated too.